When comments are exported to CSV, the comment text is written raw. A comment holding a comma, a quote or a line break therefore splits into extra cells or rows, and the file no longer lines up in a spreadsheet. Each comment should stay a single cell, with quotes kept.

The comment export builds a row in wkList for each entry in trend_data.comment_lst whose comment is not empty. It holds the date, time and milliseconds, then comment.ToString() as is, then the colour as a hex string. The code's own note admits that a comma or line break in the comment adds cells or rows. A quote can also confuse readers. I plan to quote the field only when it contains a comma, a double quote, a CR or an LF, and to double any quotes inside it. Quoting every cell would also work, but it would change output that is fine today. Plain comments stay byte-identical to what the existing tests expect.

The event export and the trend CSV have the same problem with ch_name, ch_comment and message. I'll add a single helper on CsvEvent and call it from all of these places, so there is only one quoting rule. An empty comment passes through unchanged. A test should set a comment such as Valve "B", closed and check that the row ends with the quoted, doubled-quote cell before the colour.